The user list page keeps its cached password-policy checker in a field named `_pp`. It is used in both password-policy helper methods, and nobody reading the code can tell what it holds without finding its declaration. The same kind of terse name turns up on other pages of the admin web UI, such as `b`, `m`, `puar` and `flag1`/`flag2`. The field should get a name that says it holds the password policy. The page should still render exactly the same policy codes for every user. This is a readability cleanup, not a behaviour change.

The page declares a protected field `_pp` of type `TORVINIA.MailCarrier.WebSDK.User.PasswordPolicy`. `GetPasswordPolicyCode` and the helper below it both create it lazily on first use. They then call either `Check4OnewayPassword` (two overloads are used) or `Check`, depending on `GlobalConfig.UseOnewayPassword` in the second helper, and return the policy string. The two-letter name tells the reader nothing. In a page with many fields and data-binding helpers, it is easy to mistake for something else.

I'm renaming it to `_passwordPolicy` and keeping everything else as it is. That means the same lazy null check, the same calls with the same arguments, and the same `out strPolicy` flow. I considered folding the duplicated lazy-init into a property, since both methods repeat it. That would change structure as well as naming, though, and this pass is meant to be purely cosmetic across several pages. So I leave the shape alone. I'm also not touching `_page` or `_useEncPasswd`, which are already readable enough.

The field is `protected`, which matters. In a Web Forms page, the markup or a derived class could refer to it directly. Data-binding expressions probably call `GetPasswordPolicyCode` and the other helper rather than the field. Still, I need to search the .aspx and any code that inherits from `Domain_User_UserList` for `_pp` and update every reference, or page compilation will fail at runtime rather than at build time. The sibling renames on other pages are local variables, so they carry no such risk.

There is no logic change to test directly. What should be pinned down is that the page compiles, including its markup, and that the list renders the same policy codes as before. That means checking an admin and a non-admin user, with one-way passwords both enabled and disabled, and with the encrypted-password path where `_useEncPasswd` decrypts before `Check`.